With filtered-item caching on, tree rows that come back after a filter is cleared and the items are reset lose their parent/child links. Collapsing and re-expanding a parent then shows the wrong rows. Restored rows must stay correctly linked so collapse and expand keep working.

When the list reloads rows from its cache, the rows put back are copies. Each copy shares its ItemInfo with the row it replaces. That ItemInfo still holds ParentItem and ChildItems entries that point at the old ListViewItem objects, not at the ones now in Items. After DoFilter with caching and then DoResetItems, SetItemExpandState walks those stale references. As a result, collapse and expand act on rows that are no longer in the list. Making fresh ItemInfos for the copies would throw away per-row state. So I plan to keep the shared ItemInfo and repoint its links. The relink runs once after each cache reload, just before EnableSorting. It maps each ItemInfo to the first row in Items that carries it, then rewrites ParentItem and each ChildItems entry through that map. A link whose target is not in the list, for example because it is still filtered out, stays as it is. Rows whose Tag is not an ItemInfo are skipped.

The test builds parent p with child c1, plus a row q. It filters on "q" with CacheFilteredItems set, then resets. After that it collapses p and checks that only p and q are listed. Then it expands p and expects p, c1, q. Last, it asserts that c1's ItemInfo.ParentItem is the very object at Items[0], which pins down that the links point at live rows.